When the Scintilla lexer library is missing next to the application, the loader falls back to a machine-wide data folder that every user on the machine shares and can write to. The fallback should use a per-user folder that belongs only to the current user, so the native library loaded always comes from a place that user controls.

When the library is not at the first path, the code builds a fallback from GetCommonApplicationDataFolder(). That resolves to Environment.SpecialFolder.CommonApplicationData, then the company name, then the product name. That folder is shared by all accounts and other users can write to it, so the process could load a native DLL that someone else put there. The cleanest fix is to keep the same company/product layout and swap the base folder for SpecialFolder.LocalApplicationData. I'll rename the helper to GetLocalApplicationDataFolder and update its doc comment so the name matches the new behaviour. I'm not adding a second probe that would keep the common folder as a last resort, since that would leave the shared location in play.

Existing installs that put the DLL in the common folder will no longer be found there, so the code moves on to its next check. The installer or deployment steps probably need a look so they copy the library into the per-user folder. A test should pin down that the fallback path sits under LocalApplicationData\company\product and never under CommonApplicationData.